Research upgrade float parameters are read with the player's system culture. On machines set to a locale that uses a comma as the decimal separator, a value such as "1.5" parses wrong or falls back to the default. The values should parse the same way on every machine.

Right now getFloat in ResearchPool looks up the condition upgrade and calls float.TryParse on paramValue with no culture, so it uses the current culture. The doc comment even says so. The paramValue strings are probably written with a dot as the decimal separator. Under a German or French locale, "1.5" then either fails to parse, so the method returns the fallback, or the dot is read as a group separator and the value is wrong. Either way the upgrade behaves differently depending on the player's OS settings.

I'll pass CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands to TryParse, which matches what the overload without a culture uses, so only the culture changes. That needs the System.Globalization using, and the comment should now say the invariant culture is used. Setting the thread culture globally would be broader and riskier. A test should set CurrentCulture to something like de-DE and check that "1.5" gives 1.5f.